When a HeaderCellPaint handler assigns a font to e.Font, the grid disposes that font after painting the cell. A handler that creates one font and reuses it on every paint then hands over a disposed font on later paints. The grid must leave handler-supplied fonts alone, because the handler owns them.

In the paint helper, once the event returns a non-null helperFont, the code disposes defaultFont and replaces it with helperFont. The font that ends up disposed here is probably the one a handler passed in on an earlier cell, since by then defaultFont may already point at it. The handler still holds that reference and assigns it again on the next header cell. From then on the grid draws with a disposed font. Copying the font on every paint would get around the problem, but it adds churn and still leaves a guess about who owns what. Simpler: whoever creates the font disposes it. So I stop disposing in that branch and only reassign defaultFont. I also note in a comment that the font belongs to the handler. Whether the grid's own default font then needs cleanup elsewhere still needs a look.

In the existing paint test I add a second HeaderCellPaint handler. It creates one bold font from grid.Font and assigns it on every paint. After binding and DrawToBitmap, the test checks that bold.GetHeight() is greater than zero. That call fails on a disposed font, so the check pins the ownership rule down.